In the test scene, villagers eat far too often. At the default eating interval a villager eats about 17 times a year, which is more than a farm grows. Housed villagers then starve even when the keep is full. Eating should be paced at roughly one meal per in-game year, so that farms can actually feed a town.

The scene setup configures the weather, including SummerTime at 60 so the rain window fits. It never sets player.SecondsPerEat, so the game's 5-second default applies. A farm's Yield is its wheat per year (Field.BaseYearly), and a homemaker carries only a few wheat per trip. At one meal every 5 s a villager consumes about 17 per year, which outruns any farm. I want one meal a year. I could hard-code a number, but deriving it as SummerTime + WinterTimeEasy ties the interval to the year length the scene already defines, so it stays correct if those values are tuned.

This changes the town-life tests. Starvation now needs a villager to miss two meals, so it no longer shows up within 300 frames. That test should keep advancing in steps of 100 frames, up to a bound, until "died of starvation" appears. The homemaker/farm test needs more frames, probably 2000, before consumption exceeds the house's starting 3 wheat.